Two problems in the archiving run. An .ind file whose archive-date marker has no usable date after it, whether a blank line or nothing at all, crashes the run instead of being treated like an undated file and logged "out of range". Separately, when zipping fails or the matching .out file is missing, the file is still logged "done" and recorded as processed. That means it is silently never archived. Such files should be logged "Error ZIP", left unrecorded, and picked up again on the next run once the problem is fixed.

When the reader hits the marker, it reads the next line into eingabe and runs the dd.mm.yyyy regex over it. It then takes the year from the last four characters of the match. If the marker is the last line of the file, ReadLine returns null and Regex.Match throws on it. If the line is empty or has no date, the match is empty and Substring(Datum.Length - 4) is asked for a negative start. In both cases the whole run dies instead of logging one file. I will match against eingabe ?? "" and only parse the year when datmatch.Success is true, leaving jahr at 0 otherwise. An empty Datum and year 0 should then flow into the existing out-of-range branch, the same way the undated case already does.

The second problem is in the zip step. CompressFile returns an error string, and a non-empty result writes an "Error ZIP" line. After the existence check, though, the "done" line and the inddone row are written unconditionally. A failed zip, or an .out that doesn't exist at all, ends up recorded and is never retried. I will track a zipped flag that is true only if both CompressFile calls return an empty string. I won't try to roll back or delete the half-written index zip on failure, because the next run rewrites it anyway. "done" and the row go in only when zipped is set. When zipped is false, the file is logged as "Error ZIP" instead, including when the .out is missing and nothing was attempted.

The retry path means the index zip from the first attempt will already exist on the second run. The existing File.Exists(zip1file) branch needs a look to make sure it lets the rewrite happen rather than failing again. I also need to confirm that nothing downstream assumes every processed file ends up in inddone.

The tests should pin the following. A blank date line and a marker-terminated file each log ";;0;;;out of range". For the failure case, an existing directory blocks the out zip and a missing .out file breaks the other pair. Both must log "Error ZIP", no "done" line may appear at all, and neither file may be recorded. After removing the blocking directory and creating the .out, a second run must produce both data zips with the right contents and record both files.